Menu captions that are built automatically from control names come out wrong in several places. Items in context menus (the ones named conMenu…) get the parent's words repeated at the front of their caption. When a child shares only part of a word with its parent, the cut can land mid-word and leave a garbled fragment. All-capital abbreviations such as NS are split into single letters, so their translations never apply. The slice link and display option items also need clear, fixed captions. Every item should show a readable caption that contains only its own words.

Today the caption code first looks up the whole child name in dicWord. If that fails, it strips the parent's name from the front, but only when the child starts with exactly astr[0] and is not equal to it. Otherwise it drops only the four-character "menu" prefix. It then splits what is left with "[A-Z][a-z]*|[0-9]+" and translates each piece. Context menus are named conMenuSomething while their items are named menuSomething…, so the prefix test never succeeds for them and the caption repeats the parent's words. The test also needs the whole parent name to match. A child that shares only part of it gets no stripping at all. A plain character cut would also risk ending mid-word.

I plan to treat a parent named conMenuX as menuX. Then I find the longest common prefix of parent and child and walk back until the cut sits on an uppercase letter, that is, at the start of a word. I never go below index 4, so "menu" is always removed and nothing more is lost. The back-off condition includes i == strChild.Length. A child that equals the parent, or equals the shared prefix, keeps its last word instead of becoming empty. That is a change from the old Substring(4) behaviour for the equal case, and it is intended. Digits are not uppercase, so a cut never stops just before a number. A run of digits stays attached to the word before it. I accept that.

For splitting, I add "[A-Z]+(?![a-z])" ahead of the old alternatives, so a run of capitals not followed by a lowercase letter is one token. NS then matches the existing NS=non-skip entry. LDrag still splits into L and Drag, because the capital run backs off before the D that starts "Drag". I still need to check the rest of STR_WORDS for keys this regex splits differently.

I am replacing the short LOpt and OOpt entries with full-name entries, menuLDragImgSliceLOpt and menuLDragImgSliceOOpt. Those two items then get "Slice link options" and "Slice display options" from the first whole-name lookup, whatever remainder the prefix logic would leave. Tests should pin down three things: a conMenu item's caption drops the parent's words, a partial shared prefix cuts on a word boundary, and NS becomes non-skip.